The code that saves a comment into the previous-comments history uses names that don't say what they hold: an array called idealComments and a counter called x. Renaming them would make the history-trimming logic easier to read and maintain, with no change in behaviour.

When _comment is non-empty, the code splits Settings.Default.PreviousComments on '|' and drops empty entries. It replaces any '|' in the new comment with a space and uses that as the start of the string. It then appends up to ten older entries, newest first, breaking once the counter reaches 10. The array is named idealComments and the counter x, and neither name describes it. "Ideal" suggests some filtering that never happens, and x hides the fact that it counts kept entries. I'm renaming them to previousComments, previousComment and keptCount, and dropping the redundant parentheses around the Split call.

The cap, the separator handling, the ordering and the lack of de-duplication all stay exactly as they are. The existing comments already describe that behaviour. Because this is a pure rename, a test only needs to confirm the behaviour is the same: with twelve stored comments, the saved string holds the new comment plus the first ten old ones, and a repeated comment still appears twice.